The device alarms screen only exposes its alarms as groups, but the list view that shows them needs one row per alarm across the visible groups. For each row it needs the id, description, active state, severity and help text. It also needs to know which row to refresh when an alarm's values change. The same screen should let the user unlock the device with a PIN. A malformed or refused PIN, or a device that cannot be unlocked, should be reported as a plain failure rather than an error. Without this, the alarm list cannot be shown or updated row by row.

The view model already holds `AlarmGroups`, each with `IsVisible` and `Alarms`. It already has helpers: `GetAlarmDescription` and `GetMarkdownVMForAlarm`, which take an `Alarm`, and `AlarmsCount(bool)`. It also has a Bluetooth unlock feature, and a nearby method that ends with `result.OkOrDefault(false)`. What is missing is row-indexed access for a flat list, plus the unlock entry point. I'll build row access on one private sequence that flattens the visible groups' alarms in order. The indexer, `ItemsCount` and the per-row getters then go through it, and the description and markdown getters delegate to the existing per-alarm helpers. I considered caching a flattened list, but it would need invalidating whenever a group's visibility or contents change. Recomputing keeps rows consistent with the groups. The cost is that `ElementAt` walks the sequence on every access, which is probably acceptable for alarm-sized lists.

For change notification I'll merge one `PropertyChanged` observable per listed alarm, each mapped to its row. The catch is that rows are captured at subscription time. If visibility changes, the indices go stale, so the view must resubscribe whenever the list itself changes. I'll state that in the doc comment. For severity I'll use the alarm's `InstanceSeverity`. The lower-case `ixnemexDevice` accessor that returns `IxnemexDevice` has an unclear name. It is probably what some binding expects, and it still needs a look.

`Unlock` returns false when the unlock feature is missing. Otherwise it builds a `BluetoothPinCode` from the string. If the PIN is malformed, the option's empty branch gives `Ok(false)`; if it is valid, the call goes to `UnlockAsync`. Any error then collapses to false through `OkOrDefault`, matching the existing method. Tests should check several things:
- `ItemsCount` equals the total of the visible groups' alarms, and hidden groups are skipped.
- Indexing follows group then alarm order.
- A property change on an alarm emits its row.
- `Unlock` gives false for a null feature and for a malformed PIN.